On the Challan 280 form, editing the education cess, interest or other amount does not update the total payment, so the printed or saved total can be wrong. Editing most other fields (address, name, BSR code, challan number, cheque details, banks, dates, installment number, the total itself) does not mark the challan as changed, so those edits may never be treated as unsaved changes. Both should work.

Today txtPenalty_TextChanged handles only txtPenalty.TextChanged. It sets blnUpdate and recomputes txtTotalPayment as the Val sum of tax, surcharge, education cess, penalty, other and interest. The cess, interest and other boxes feed that sum but no handler listens to their TextChanged events, so a change to them leaves the total stale until something else fires. Likewise txtPan_TextChanged, which only sets blnUpdate, listens to txtPan alone, so the form does not register edits to the other header fields. I could write a separate handler per control, but the bodies would be identical. Adding the extra controls to the existing Handles clauses matches how other forms here already share one handler across many boxes. I also update the comment so it no longer speaks only of penalty.

Tax and surcharge are left out on purpose. By the comment, the cess depends on them alone, so their handlers probably recompute the cess and the total elsewhere. txtTotalPayment joins the blnUpdate handler. Because the penalty-group handler writes to txtTotalPayment, any change there also sets blnUpdate, which is harmless. Setting blnUpdate during a programmatic load is probably already the case for txtPan and should be checked. A test should type into cess, interest and other in turn and check the total each time. It should also confirm that editing, say, txtAddress1 or mskChallanDate sets blnUpdate.